The heat loss calculation plugin has stale using directives across many files, and some of them stop resolving or start clashing as the framework namespaces move. The wanted outcome is each file importing only what it actually uses, so the project builds cleanly and the imports show its real dependencies.

In this file, the emission/ventilation domain class imports Gardavik.Guids and Gardavik.Elements.Common.Logging. As far as I can tell, neither namespace's types are used here, so both imports are dead weight and probably date from earlier code. I drop those two and leave the rest alone. That includes the static import of VentilationSystemType and Gardavik.Elements.Common, which the body still seems to rely on. I still need to check the body, for example for extension methods or attributes, before I'm certain nothing from either namespace resolves silently.

This is part of a wider cleanup of the plugin. Other files lose their dead usings too. Several gain a HostPluginModule alias, which is probably there to keep that name unambiguous. TableColumn callers switch the named argument from order to sortNumber. Removing a using can change behaviour if a name then binds to a different type or extension method. Otherwise it can only fail to compile, so a clean build plus existing tests passing unchanged is the real test.